Pressing S on the cable sometimes fails to drop the player through it. The elevator door also teleports the player the moment E is pressed, before the screen has faded to black. Drops should never be missed, and the move should happen only once the screen is black.

The drop check reads Input.GetKeyDown(KeyCode.S) in the method that also sets rb.bodyType, which is probably FixedUpdate. A key-down lasts only one rendered frame, and a frame may have no physics step, so the press can be lost. I will latch the press in the per-frame method (dropPressed |= ...), read the latch in the physics check, and clear it at the end of that method. Moving the whole drop branch into Update would mix velocity changes with frame timing, so latching the key is cleaner. In the test the S hold becomes two frames, so the latch has a frame in which to be picked up.

In elevator, Update calls black.Play("FadeOut") and then moves the player in the same frame. I will set a fading flag and teleport only when black.IsPlaying("FadeOut") turns false, then play FadeIn. The elevator test should pin that after one frame of E the player is still near x 17. After about 30 frames the player should be at (8.00, 2.50), with the prompt off and FadeIn playing.